Every API class in the ConnectId SDK core (organisations, persons, facilities, data holders and others) carries its own private copy of the same two helpers. One checks that a required argument is not null. The other forwards an operation to the client's HTTP pipeline. The copies are identical, so a fix or tweak to argument validation has to be repeated in each class and can drift. I want one shared null-argument check used by all the API classes, and no per-class send wrapper. Callers must see exactly the same behaviour and exceptions as today.

Today the organisation API class validates its required inputs through a private static Required(object, string). It throws Microsoft.Rest.ValidationException with ValidationRules.CannotBeNull and the parameter name when the value is null. The methods that return a plain HttpOperationResponse<object> also go through a private SendAsync(operation, customHeaders, cancellationToken). That wrapper only calls operation.SendAsync with Client.HttpClient, Client.BaseUri, Client.SerializationSettings and Client.DeserializationSettings. The person, facility and data-holder classes each define the same two members word for word. The duplication is the whole problem: the behaviour is correct, but it lives in several places.

The null check belongs with the operation builder, so I'll expose it as a static ApiOperation.Required that all API classes call. ApiOperation already hosts the static Escape helper these classes use for path segments, so callers already reach into it for per-request utilities. I'm not creating a separate base class for the API types. Doing that would mean changing each class's inheritance, and the shared behaviour is too thin to justify it. The body of ApiOperation.Required has to reproduce the current check exactly: same exception type, same CannotBeNull rule, same name argument. That way nothing changes for callers catching ValidationException.

For the send path I'll drop the private wrapper and call operation.SendAsync directly with the four client values plus customHeaders and cancellationToken. A shared wrapper would need the client passed in anyway, so inlining the one call is simpler than inventing another helper. It does repeat the argument list in every method, which I accept. The header-typed methods such as GetByOrganisationfifaidWithHttpMessagesAsync return HttpOperationResponse<object, OrganisationGetByOrganisationfifaidHeaders>. The private wrapper's return type wouldn't have fit them, so their send path probably doesn't go through it. I'll only switch their validation call and leave the rest as it is.

Ordering matters. Each Required call must still run before the ApiOperation is built, so a null body or id throws synchronously, before any Escape call or HTTP work. I'll keep the call as the first statement in every method. The parameter-name strings ("body", "organisationTormetroId", "personTormetroId", "facilityTormetroId") must stay the same, because they end up in the exception and callers may depend on them. GetActingOrganisations takes no required argument, so it only changes its send call.

Besides this class, the same edit is needed in the person, facility and data-holder classes and any other API class carrying these private copies. Each one's private SendAsync and Required should go. ApiOperation needs the new public or internal static Required, with ValidationRules reachable from there. I should also grep for any remaining callers of the old private names, since a missed one will simply fail to compile.

Tests should pin down two things. First, calling each method with a null required argument throws ValidationException whose rule is CannotBeNull and whose target is the expected parameter name, and no request is sent. Second, with valid input, requests still go to the same relative paths ("organisations/duplicates", "organisations/merge", and so on) through the client's HttpClient and base URI, and response types are still mapped by status code. A test that calls ApiOperation.Required directly with null and with a non-null value covers the shared helper itself.